In the host-built pachinko field, the ghosts and the score zones don't respond reliably when a ball passes through them: the expected trigger behaviour doesn't happen. Ghosts and zones should detect balls entering them, as they do in the real scene, so that scoring and effects can be checked.

The host builds each ghost and each zone at runtime. Each gets a trigger collider (a CircleCollider2D for a ghost, a 4 by 2 BoxCollider2D for a zone) and a Rigidbody2D that is forced to be kinematic. My suspicion is that this kinematic flag is why contacts go missing. Unity 2D does not pair a kinematic body with another kinematic or static body unless full kinematic contacts are enabled. If the ball or the pegs are set up that way in the other host code, PachinkoGhost and the zone never receive their trigger callbacks. The flag is also one the engine now discourages in favour of body types.

The simplest fix is to keep the default Rigidbody2D and not force it to be kinematic. I prefer that to turning on full kinematic contacts on every body, which would change behaviour across the whole field. The catch is that a default body is dynamic and falls under gravity. So I still need to check that the ghosts at y = -5 and the zones stay where they are placed, probably through gravity settings in the other changed files. A test should spawn a ball, drop it through a zone and a ghost, and assert that both triggers fire and that neither object has moved.